On the game over screen, the controls prompt misbehaves. It can show at full opacity while the screen is still fading in, before its own fade has started, and it snaps to full opacity as the screen fades out instead of fading away with it. Its fade-in speed also runs backwards from its setting: raising the "fade-in seconds" value makes the fade shorter. The prompt should appear only once the screen and its own fade are both complete, fade out with the screen, and take the configured number of seconds. Separately, the best-team-damage sparkle should wobble out of step with the other rows.

ControlsAlpha is meant to combine two transitions: the screen's TransitionPosition and _controlsTransitionPosition. Both run from 1 for hidden to 0 for fully shown. Today it passes (1 - TransitionPosition) * _controlsTransitionPosition to PositionToAlpha. I am reading PositionToAlpha as the usual mapping where position 0 is opaque and 1 is transparent. I should confirm that, but the doc comment's "1 (hidden) … 0 (fully shown)" supports it. Under that reading the product is wrong at both ends. When the screen is at the start of its transition-on, TransitionPosition is 1, so the product is 0 and the prompt is opaque even though _controlsTransitionPosition is still 1. When the screen transitions off, TransitionPosition climbs back toward 1, the product again goes to 0, and the prompt becomes fully opaque just as everything else fades.

The correct way to combine two "hidden" positions is on the visibility side. Each transition gives a visibility of (1 - position), and the prompt should be as visible as the product of the two. So the combined position is 1 - (1 - TransitionPosition) * (1 - _controlsTransitionPosition). It reaches 0 only when both are 0, and it reaches 1 when either is 1. That gives exactly "appears once both have finished" and "fades out with the screen". I will adjust the doc comment to say the prompt also fades out with the screen. I considered taking the max of the two positions, but the product fades smoothly through both transitions and keeps the expression symmetric.

The update step decrements _controlsTransitionPosition by elapsed seconds multiplied by Constants.ControlsTextFadeInSeconds. That treats the constant as a rate, so a larger "seconds" value produces a quicker fade, which contradicts its name. Dividing by the constant instead makes the position cover its range of 1 in that many seconds. The constant must be non-zero for this to work. The existing clamp, applied only when the value leaves the range, still settles it at exactly 0 so the alpha stays fully opaque. The decrement still begins only once TimeToHandleInput has reached zero, so the input delay is unchanged.

In the draw code, each stat row gets a sparkle angle from a sine of total game time shifted by p times the row number. The team-damage sparkle has no angle of its own. It reuses accuracySparkleAngle on both the left-hand and right-hand panels, so it wobbles in lockstep with the accuracy row. I will compute a teamDamageSparkleAngle at offset p * 4, use it in both isBestTeamDamage branches, and extend the comment's list of offsets to include 0.4.

Another screen uses the same ControlsAlpha pattern. It advances its controls fade once _loadingComplete is set, with the same multiply-by-seconds decrement. It needs both the same alpha expression and the same division so the two prompts behave alike. It is worth a look for any other use of ControlsTextFadeInSeconds as a multiplier. Its current value was probably tuned as a rate, so the resulting duration may need rechecking.

A test should pin down the alpha at its corners. The prompt should be fully transparent while either transition is at 1 and opaque only when both are at 0. It should return to transparent as TransitionPosition goes back to 1 while _controlsTransitionPosition stays at 0. A second check should confirm that _controlsTransitionPosition reaches 0 after about ControlsTextFadeInSeconds of elapsed time, not after its reciprocal. The sparkle change is visual. It is at most worth checking that the team-damage angle differs from the accuracy angle at a given time.